Merging runs of nearly collinear lines into single edges gives wrong output at corners. A run does not end when the newest point first leaves the line. It only ends one step later, so the merged chord can cut across a real corner. When a run holds just two lines, the current line can be emitted twice and the previous line lost. I want every real corner kept, each input line to appear exactly once in the result, and a merged edge to span only lines that actually lie on one straight chord.

In the merge loop, `mergedPoints` collects the start of the run and the end point of each curve. The deviation check runs `j` from 1 to below `mergedPoints.Count - 2`, so the last two points are never compared with the chord. With three points the loop does not run at all, so `maxDistance` stays 0 for any two lines. A bend is only seen once a further point has been added behind it, and the corner point itself is checked late. When a run does close with exactly three points, the code adds `curves[i]` and then does `i--`, so the current curve is emitted and also reprocessed as the start of the next run. Meanwhile the previous line, which is what the closed chord really covers, is dropped.

My fix checks every inner point, with `j` running below `Count - 1`. The run then closes on the first step where the newest point bends away. The chord that closes always ends at `mergedPoints[Count - 2]`, so with three points that chord is just `curves[i - 1]`, and that is the curve to emit. With more points, the existing edge from `mergedPoints[0]` to `mergedPoints[Count - 2]` stays correct. Keeping `i--` is right, because the current curve starts the next run. I also tighten the earlier condition from `i - startIndex > 0` to `> 1`, so that branch now needs two steps since `startIndex` instead of one. I still need to confirm this matches what counts as a straight part there.

Tests should cover several cases. Two non-collinear lines must come back as the same two lines, once each. Three collinear lines followed by a turn must give one merged edge plus the turned line. A corner must never be bridged by a chord. I also need to look at how the last open run is flushed after the loop.